The duration serializer decides twice, with two separately written conditions, whether a time part exists: once to write "T" and once to write the seconds. They agree today only by coincidence. I want one shared decision, so 'PT0S' and 'P2D' stay well-formed if anyone edits it.

The code writes "T" when Days is zero or any of Hours, Minutes, Seconds or Milliseconds is positive. Later it writes the seconds block under a second condition made of the same five checks in a different order. Because the two are equivalent, the output is correct now. But nothing ties them together. If someone changes one, for example to stop writing seconds for zero spans, the other will drift. The result could be a "T" with nothing after it, or seconds with no designator. I compute the condition once as hasTimePart and use it for both. That makes the pairing structural. The alternative is to keep two conditions and add a comment saying they must match, which still relies on discipline.

Behaviour should not change. A zero span still gives PT0S, and a span of whole days still gives P2D with no "T". A span with days and hours still writes the seconds value after the hours and minutes parts, as it does now. Tests should pin these cases and a case with milliseconds, so that any future change to hasTimePart shows up in both places at once.